The main menu's options screen does nothing. The animation and sound toggles always show "yes" and change nothing. Return never brings the main menu back, and Quit only plays a click. The menu should honour both settings, return properly and quit, with tests covering this behaviour.

In MainMenuGui, the "<" and ">" buttons have empty bodies and the labels are hardwired to "yes". The slide tweens always run for 0.6 seconds, every main-menu button plays BTSound without a check, and OnComplete always goes to state 2. That means leaving options can never land back on state 1. I'll flip banimation and bsound in the toggles and show "yes" or "no" to match. The sound calls get guarded with bsound, the tween time drops to 0 when animations are off, and OnComplete picks the opposite screen, so the existing oncomplete hook keeps ordering the screens instead of needing a second callback. Quit also gets to call Application.Quit.

The menu tests now need several scenarios, so I'm moving the fade-in test out of EffectsTests into a dedicated menu test class. Scene setup goes into a shared Play.Menu helper that also sets up a named click clip. The tests should pin down several things: Return lands on state 1 with the main buttons back at x 800, sounds-off logs no sound, animations-off switches screens almost at once, and Quit stops the engine loop.